The "no item type given" value is spelled several ways across the business layer: ItemType.None, ItemType.none and ItemType.Undefined. One meaning should have one name, so every query that can skip the item type filter treats "unspecified" the same way.

Here the method builds its SqlParameter list and adds @itemType only when itemType differs from ItemType.None. Otherwise the stored procedure's own default applies. Other methods test the same idea against ItemType.Undefined or ItemType.none. I am settling on ItemType.Unknown everywhere rather than keeping several names side by side, because parallel spellings for one meaning drift apart. Every comparison and comment here, and in the sibling classes, has to move to Unknown in the same step or it will not compile. I still need to check that the old sentinels shared the numeric value Unknown will have. If they did not, integer fallbacks such as CommonHelper.GetInt(..., (int)ItemType.Unknown) and any stored or cast values could change meaning.

While I am in the usings, I drop Veldabex.BizObjects.Models.Constants, which is probably no longer needed here. I also add an explicit DateFormatting alias to WELRODOR.Utils.DateFormatting, probably so references to DateFormatting resolve without ambiguity. A test should check two things: passing ItemType.Unknown sends no @itemType parameter, and any concrete type is sent as given.